Several scroll-rect helper scripts carry misspelled identifiers: panleWidth for panel width, and in some of them startPostion, curPostionX and distant. These slow down reading and searching and invite copying the mistakes into new code. Rename them to the correct English spellings across the carousel helpers (and similar temp names nearby), with no change to how scrolling, scaling or the arrows behave.

In this helmet carousel, the private field panleWidth holds the total content width. It is computed as (dataList.Count - 1) * itemSpacing + itemEdgeSpacing * 2, written into panel.sizeDelta, and later compared against deltaDis to hide the right arrow once the scroll is within half an item spacing of the end. The only problem is the misspelling. The gun, player and live helpers have the same field, the player and live ones also have curPostionX and distant, and the player one also has startPostion, so I'll fix all of them together rather than leave the files inconsistent.

Because the field is private, renaming it to panelWidth only affects references within each class: the declaration, the assignment, the sizeDelta line and the arrow check. It isn't serialized since it is private and not marked for serialization, so probably no saved inspector data depends on the name, though I still need to check that no reflection or string lookup uses it. The behaviour must stay identical. A sensible check is that the content width and the right-arrow threshold come out the same as before. For example, with 5 items, spacing 200 and edge 300, the width should still be 1400.